The SingleSurvey main form no longer builds. It still imports a WindowAPI namespace, but the library is now WindowsAPI. Some members of the form class also appear to be declared more than once across its parts. The form should compile again against the current library and keep its line-layout behaviour.

This part of the SingleSurvey form imports WindowAPI, which no longer resolves. The sibling files are moving to WindowsAPI, and the PlanLine drawing code now reaches GDI through an alias. So the import here has to follow. This part also declares formContainer (a DrawPLContainer), lineLayoutLayer (a ChartLayer) and toolStripButtonLayout. SurveyMainForm is now declared partial, and the PlanLine code uses formContainer and lineLayoutLayer as members of the same class. These fields are probably declared in another part as well, which gives duplicate-definition errors. I still need to confirm where the surviving declarations live and that their types match.

I'll remove the duplicates here rather than rename them. The drawing handlers expect exactly those names, so each member must have one declaration that every part shares. The Chinese doc comments stay where they are but no longer sit on a member, so the compiler may warn that an XML comment is misplaced. That warning is harmless, but it is worth a look. The other parts already have the same import fix and the same clean-up of duplicates. The test is a clean build. After that, a manual check should confirm that placing layout points still draws the nodes and segments and that the cursor position still reaches formContainer.